The small dialogs (Export, Field content, Copy template, Import/Export templates, Report content, XSL file) fetch their titles and field labels through numbered prompt lookups. We want their titles and labels to be plain fixed English text, so building a dialog no longer depends on that lookup.

Right now every one of these dialogs passes its title to the base constructor through BomDbAccess.getPrompt with a number and a default string. Each AddRow label except the blank one beside the XSL browse button, and the refusal message in the copy-template check, goes through the same call. The Export dialog uses 27111 for its title and 27103 and 27096 for Format and File. Those ids are shared with other forms: 27096 File appears in three dialogs, and 27094 Location and 27109 Templates appear in two. The default text already says exactly what we want shown, so I will use those strings directly. A dialog then shows the same words whatever the prompt source holds, and no prompt lookup happens while the form is built.

I will do it across all the dialogs together rather than in one form, so no label is left half-converted. After that, I still need to check whether getPrompt, or those prompt ids, are used anywhere else before touching them. A test should open each dialog and check that the window title and row labels match the literal strings, for example "Export", "Format" and "File". It should also check that the copy-template rejection still reads "A template of that name exists already."